The script parser does nothing today. Its static setup and `Register()` are empty, so no expression parser is known. A script line such as "HasMoney(500) && !HasCrowns(1)" cannot be turned into an expression tree, and the processor cannot evaluate it. Users need `ScriptParser.Parse(code)` to pick the right expression type for a line: literals, variables, function calls, negation, logic and comparisons. When no grammar matches, it should return null instead of guessing.

Right now the static constructor of ScriptParser and its `Register()` method have empty bodies. Nothing fills `_parsers`, and there is no entry point that takes a code string and returns an Expression. The individual parsers, such as NegateExpressionParser, AndExpressionParser and OrExpressionParser, are gaining `Priority`, `CheckGrammar` and `Parse`. Nothing consults them yet.

My plan is for the static constructor to build the list once with every parser: boolean, integer, string, external available, decimal, available, function, not, or, and, the comparison parsers, and the generic Expression parser last. It then calls `Register()`, which sorts `_parsers` with ExpressionParserByPriorityComparer. I sort rather than rely on insertion order because priority is declared on each parser. Negation reports OperatorHigh and And/Or report OperatorIntermediate, so the comparer should decide. Keeping the sort in `Register()` lets it run again if other parsers are ever added. `Parse` walks the sorted list and hands the code to the first parser whose `CheckGrammar` holds. If none match, it returns null. I want to check that the comparer's order makes And/Or win over comparisons for lines like "a > 1 && b < 2". Both sit at OperatorIntermediate, so I also need to see how ties break: "x && y || z" must yield OrExpression, not And.

Tests should pin the expected node type for each kind of line: literals, "@x", a bare identifier, function calls, "!f(1)", mixed &&/||, ">=", "!=", and a trailing-semicolon line that falls back to Expression. They should also confirm that "a = 1" and "1x5" give null.